The workflow solution object exposes its nodes and routes under names that do not match what the rest of the approval code and the service contracts are moving to. Those consumers expect `WFNodes` and `WFRoutes`. Adding a solution also returns the new ID as a string, where callers want a plain success flag. I want `WFSolution` to carry `WFNodes` and `WFRoutes`, and adding a solution to return a boolean. Loading, saving, XML export/import and the default start-to-end template must behave exactly as before, and the stored XML format must stay the same.

Today the solution business process loads a `WFSolution` by biz code and fills `Nodes`, giving each node its `Performers`, then fills `Routes`. `AddWFSolution` assigns a fresh GUID when `ID` is null and calls the base add. It then walks `Nodes` and `Routes`, stamps `SolutionID` on each and inserts them, and returns `solution.ID.ToString()`. The static `Serialize` and `DeSerialize` helpers and the default-template builder read and write the same two collections.

The property names on the DTO are the real issue. The solution DTO is being renamed to `WFNodes` and `WFRoutes`, probably so it lines up with the fleshed-out `IWFSolutionService` contract, which now returns `WFSolution` from `GetWFSolutionByBizCode`, and with whatever consumes it. Once the DTO changes, every reference in this file stops compiling. So this is mostly mechanical: the loader, the add loop, both LINQ projections in `Serialize`, both object-initializer assignments in `DeSerialize`, and the template. The approval engine's `Solution.Nodes` and `Solution.Routes` uses, in the start-node lookup and in `GetSuitableNextNodes`, need the same rename. I should search the whole project for any remaining `.Nodes` and `.Routes` on a `WFSolution`.

I could add forwarding `Nodes`/`Routes` properties on the DTO to keep old callers working. I won't. That would put two names on the same list and invite drift, and a clean compile error is the quickest way to find every stale caller. I also leave the XML element and attribute names alone. "Node", "Route", "Performer" and their attributes stay exactly as they are, so solutions already saved as XML still deserialize. Only the C# property names change, not the persisted shape.

For `AddWFSolution`, the method is declared `new`, so it hides a base method. Returning `bool` probably matches what callers of the add operation expect. I still need to check each call site and confirm none of them used the returned string as the solution ID. A caller that needs the ID can still read it, because the method writes the generated GUID back into the `solution.ID` it was given before saving. The method will simply return `true` once the nodes, performers and routes have been inserted. It does not try to report partial failure. Any exception from the BE calls still propagates as before.

Edge cases to keep in mind. A solution with a null `ID` gets a new GUID, and each node and route must pick up that same value as `SolutionID`. The `WFNodes` and `WFRoutes` lists default to empty lists on the DTO, so a solution without nodes or routes still adds and serializes cleanly. In `DeSerialize`, an empty `DepartmentId` still becomes null and an empty `ConditionID` still becomes null. The default template must still produce exactly one start node, one end node, and a single route between them.

A test should cover several things. Serialize a solution with performers and a conditional route, deserialize it, and check that `WFNodes`, `WFRoutes`, performer fields and null/empty handling all survive unchanged. Check the default template XML for its start and end nodes and its one route. Calling `AddWFSolution` on a solution with no ID should return `true`, set an ID, and give every node and route that same `SolutionID`. Loading by biz code should then return `WFNodes` with their performers attached, along with `WFRoutes`.